Today the big red button reacts to the hammer only when the BloodyBaby ending is already running. During normal play, hitting it with the hammer does nothing, so nothing in the room can start that ending. A hammer blow on the button during play should start the BloodyBaby ending. Once that ending runs, its existing button-hit behaviour should stay the same.

At present, BigRedButton.CanBeUsedByHeld accepts the held item only when it is a Hammer, the active ending is a BloodyBabyEnding, and that ending's CanHitButton() is true. HitWithHammer returns early when there is no such ending. In Playing mode the hammer is simply refused, so the ending has no trigger in the room. I'm keeping the Hammer check. If a BloodyBaby ending is active, I still defer to CanHitButton(). With no such ending, I allow the hammer only when Game.instance.state.Mode is Game.Mode.Playing, which keeps it refused during restarts and other endings.

In HitWithHammer, when there is no ending and the mode is Playing, I call Game.instance.SetModeEnding(Ending.BloodyBaby). This mirrors how the stamp now starts the papers ending from OnPickUp. The local `ending` is read before that call, so the early return still fires and the first blow only starts the ending. It isn't counted as a hit, which matches "first blow starts it". I should check that SetModeEnding really creates the BloodyBabyEnding, so that later blows see it. A test should pin down that in play the hammer can be used on the button, that one blow enters the BloodyBaby ending, and that outside Playing with no ending it is refused.